Across the codebase, several calls carry casts to types the expressions already have, such as the two `AddItems` calls in this selector control. The noise makes the code harder to read. Remove the redundant casts without changing which methods are called or how anything behaves.

In this control, both the reset path and the empty-search branch of `Timer_Elapsed` call `AddItems` with `_rowItems` cast to `IEnumerable<XSSelecterItem>`. The comment above the first call says the cast is what selects the private overload that places rows on the panel, instead of recursing into the enclosing one. So this cast is not purely cosmetic. Before I drop it, I need to check the declared type of `_rowItems` and every `AddItems` overload. If `_rowItems` is already declared as `IEnumerable<XSSelecterItem>`, the cast is an identity conversion and overload resolution comes out the same. If it is declared as something narrower, removing the cast could bind the call to the outer method and cause endless recursion.

This is part of a wider sweep of the same kind: `(bool)`, `(object)`, `(double)` on a literal, and casts on generic `FindParent` or `ConvertBack` results. Each one should only be removed where the expression already has the target type. A test should confirm that clearing the search box repopulates the rows once and returns. Afterward, I'll reread the comment, since it still refers to a cast.